The SQL Compact persistence provider has fallen out of step with the search core. The core search enums now use different member names for the dirty-state flags, the search field types and the date-range units, so the provider's search-saving code refers to names that no longer exist and will not build. The provider should compile again and keep its current behaviour: a modified search's core record and its condition data are written when they are dirty, and every kind of condition value is stored as it is today.

The search update path first returns early when `search.Dirty` is false. It then masks `search.DirtyFlags` against one flag to decide whether to run the "SearchUpdate" procedure, and against a second flag to decide whether to call `UpdateSearchDataImpl`. Further down, two near-identical switches on the field type turn condition data into strings. Boolean values use `ToString`, dates go through `Utility.DateTimeToString`, id lists use `AsString`, numbers go through `Utility.NumberToString`, strings are passed through, and colours are stored as numbers. The date, numeric and colour case labels use enum member names that the search core has since renamed, so the code no longer compiles.

This is a rename and not a redesign, so I only change the names. The dirty flag for the record itself becomes `SearchDirtyFlags.Core`, and the data flag becomes `SearchDirtyFlags.Data`. The field types become `DateTime`, `Number` and `Color`. Each label keeps the same cast, whether `DateSearchConditionData`, `NumericSearchConditionData` or `ColorSearchConditionData`, and the same `Utility` formatting. There is one point to check. The old flag was named `DisplayName`, and `Core` may cover more than the display name. If it does, "SearchUpdate" will now run whenever any core property changes. That is probably the intent, but I want to confirm that the procedure's parameters write every core field and not just the name.

The two switches are duplicates, and folding them into one helper is tempting. I keep that separate from this fix so that the rename does not hide a change in behaviour. Both copies must be renamed the same way, or one path will still fail to build. The same provider's date-range code switches on `DateRangeUnitKind`, so those labels follow the plural names `Days`, `Weeks` and `Months`. Their arithmetic stays as it is: days, seven-day weeks and months, each applied before and after `now`. The search options enum also gains a flag for including the Junk folder. This code does not read it, but the provider's query building probably should later.

A test should save a search with each field type, including boolean, date, id list, number, string and colour. It should reload the search and check that each value round-trips unchanged. It should also check that setting only the core flag calls "SearchUpdate" and skips the data update, and that setting only the data flag does the reverse.